Makeshift-assembly views need to keep getting their dimensions after the view-dimension routine is widened to work on the frames of several hosts at once. A makeshift assembly has a single framing host, and its views should be dimensioned exactly as before.

Right now the makeshift-assembly path builds an AssemblyAndFramesInAssembly with no assembly and the host's frames. It then hands `ViewDimensionsUpdater.CreateViewDimensions` the single WallAndFrames from `FrameHostAndFrames`. The updater's last parameter is probably becoming a list of WallAndFrames, so that a real assembly spanning several walls can be measured in one pass. That single argument will no longer fit. A makeshift assembly only ever has one host, so the smallest correct fix is to wrap that one WallAndFrames in a one-element list at this call site. I prefer that to keeping a single-host overload in the updater, because an overload would leave two code paths to maintain for the same measuring logic.

I still need to check the other callers of `CreateViewDimensions` for the same mismatch. I also need to check whether `hostAndFrames` can ever be null here. If it can, the list would carry a null entry, and the updater would have to tolerate it. A test should show that a makeshift-assembly view gets the same dimensions as before, built from exactly one host's frames.